The subgroup form opens every database connection with DI5_DB.DBServerType.CREMOVE_ACCESS2000. The rest of the application asks for Access under several other spellings: ACCESS, DBTYPE_ACCESS, diMicrosoftAccess, DBSERVER_ACCESS, MSAccess, MSACCESS, Access, gMsAccess. Two selection objects even set their server type through a Queries enum instead of DI5_DB. The subgroup form and these other places should all request an Access connection through the single MsAccess member of DI5_DB.DBServerType. Having one spelling makes it plain that they all mean the same Access connection, and it stops the same choice from drifting again.

Each place in this form that talks to a database builds a new DI5_DB.DataBase and passes DI5_DB.DBServerType.CREMOVE_ACCESS2000 as the server type, along with a file path, the password placeholder and two empty strings. That covers reading subgroup values by subgroup_val_nid, inserting the new database name, counting subgroups by name, looking up a subgroup NID, loading the sub-population table with its IIF filters, reading default languages, reading the import prefix, the general executeQuery helper, opening the selected database into moSelectedDB, and the final count query. All but the moSelectedDB call point at g_DestinationDb.FileNameWPath; that one uses sFilename.

The problem is naming, not behaviour at a single call. The same DI5_DB.DataBase constructor is called across the forms with many different members of DBServerType, and most of them plainly mean Microsoft Access. Some differ only in letter case: MSAccess, MSACCESS. In VB those names resolve to the same member regardless of case, so they are already one member, and the fix there only normalises the case. Others are genuinely different identifiers. This form's CREMOVE_ACCESS2000 is one, and the meaning of that name is unclear. A reader cannot tell whether it selects a different provider or just a different name for Access. I intend MsAccess to be the one member callers use, and I am replacing every variant with it.

One alternative is to keep the odd names and document them. Another is to add a shared helper that creates the connection. Both leave the enum spread out or change many call signatures. A plain rename of the argument at each call keeps the password, file path and trailing arguments exactly as they are. The one thing it changes is which DBServerType member the constructor receives. That is the smallest change that gets one consistent spelling everywhere.

I need to check how the DI5_DB enum defines these names. If CREMOVE_ACCESS2000 or any of the other spellings maps to a different value than MsAccess, the constructor may pick a different provider or connection string. Then the switch would change how these forms open .mdb or .tpl files, not just how they read. I also need to confirm MsAccess exists as a real member. After that, searching the project for any leftover variant will show whether old names can be dropped from the enum or are still referenced elsewhere.

The other forms change in the same way. frmDCR_ReferenceDB and frmDCR_TargetDB assign ServerType on their selection objects from Queries.DBServerType, and those assignments move to DI5_DB.DBServerType.MsAccess. That only compiles if the ServerType property accepts the DI5_DB enum, so its declared type needs a look. If it is typed as the Queries enum, the property has to change as well, or an explicit conversion goes in.

For testing, I want to exercise each path in this form against a real Access file. That means loading languages and the prefix, listing sub-populations, checking for a duplicate subgroup name, fetching a subgroup NID, reading a subgroup value row, and the save-as flow that deletes and recreates the target file. Each should return the same data as before. A test should also pin down that constructing DI5_DB.DataBase with MsAccess opens both an .mdb and the template copy. For the DCR forms, it should check that a selection object given DI5_DB.DBServerType.MsAccess still reports the database as available.